In the commissioning position details, choosing a stock entry on the stock tab currently has no effect. When the user goes back, the position page should take that stock as the source warehouse, so that starting the commissioning draws from the chosen warehouse. The quantity field should also respect what that stock allows.

Right now CommissioningOrderPosDetailsPage adds a ProductStock child tab but keeps no reference to it. Nothing reads its PageResult, so a stock the user selects is thrown away once the page closes. According to the summary I'm adding, the PPS and inventory details pages already pass their picked stock to the parent in OnDisappearing. I'll do the same here for consistency, and skip adding a callback to ProductStock. I'll keep the ProductStock tab in a field and keep pageParent as well. On disappearing, if PageResult is not null, I set pageParent.SelectedStock. A null result leaves the position page as it was. How SelectedStock sets txtSourceWarehouse and the quantity limit needs to be checked on CommissioningOrderPosPage.

The test should check two things. First, picking stock row 1 shows "Außenlager Nord" as the source, and cmdStart takes the stock from warehouse 2 and not warehouse 1. Second, on another position, selecting a service-vehicle stock gives "entry txtQuantity: 1 (disabled)".